GameManage is hard to follow because many local variables and parameters carry names that say nothing about what they hold. There are slot numbers like info0, info6 and info8 for values parsed from message fields. There are reused generic names like str, arr, m, num and str9. There are misleading ones, such as MaxResolution for an index and canAddCount for the cards a seat has left. Rename these locals and parameters so each says what it holds. Behavior, message handling and public method signatures must stay exactly the same. This makes future fixes to the protocol parsing less error-prone.

GameManage parses many server messages by splitting strings and indexing into the results. The names of those intermediates hide what they are. In the player-info handler, ds[10], ds[8] and ds[7] go into info0, info8 and info6. Those names echo the hall_userinfo slots the values are copied into, not the values themselves. Elsewhere, the results of many splits are called str or arr. The bid-flag string is called m. A seat's table cards are str9 and its split cards strarr. The black-4 seat is site9. The resolution code uses MaxResolution for what is really resoList.Length - 1, an index. In the play handler, canAddCount is the number of cards a seat has left after playing.

I'm treating this as a pure rename of locals and parameters, done by meaning. The three player values become pxie, ticket and money. I'm basing that on how they are passed: into SetPlayerInfo(money, pxie, ticket), and into SetBeiBao with ds[10] and ds[8]. The exact meaning of pxie stays as unclear as the field itself; I'm only naming it consistently. The split arrays become fields. The settlement array becomes scores, because the code passes it to setScoreForplayer and checks its first entry for the win sound. The bid string becomes flags, which fits the comment about per-button enable characters. The button tag strings in jiaoDizhuCallBack, chuaiDizhu, fanchuai, the play-button handler and the top-bar handler all become btnTag. In the top-bar handler the old local was called name, which is easy to confuse with a component's name. Other renames: seatCards and cards for per-seat card strings, heiTao4Site, firstPos, leftCount and lastIndex.

I considered extracting small parsing helpers or named constants for the field indices, since the comments already document the layouts. That would change structure and risk subtle behavior shifts in code that follows the protocol closely. Plain renames are easier to review.

Scope needs care. SetButtonObjectAction is public, and I'm renaming its parameters to button and show. C# callers that pass arguments by position are unaffected. Any call using named arguments would break, so that still needs a check across the project. Inside its body it keeps acting on startbtn rather than the passed object, and I'm not changing that. The name seatCards is used in two places: for the split array in the last-cards display, and for a per-iteration string inside the snapshot loop. Each is local to its own method, so there's no clash. In the snapshot method, the new inner array name cards must not shadow anything outer in that scope. In UpdateHandCards, cards is already the name of the split of fields[0], but that is a different method.

Everything else stays the same: the same indices are read, including fields[4] for the card-taking seat and the fields[3]/fields[4] order for the base score. The same strings are sent (I01, I02, I03, I00, I11, I10, I21, I20, K, P, Q). The conditions are the same too, such as tmpCards.Length == 3 with a positive first card, and the 0 to 2 range for the black-4 seat. The file should compile with no references to the old names left behind.

For tests, the useful thing to pin down is that the parsing handlers still behave the same. The player-info handler should still put ds[10], ds[7] and ds[8] into hall_userinfo slots 0, 6 and 8 for seat 0. It should still call SetPlayerInfo in the money, pxie, ticket order. The play handler should still report the hand count minus the played cards to setTishiPlayerCardNum. The snapshot handler should produce the same table state for a sample message with -1 and -2 seat entries.